The servant common config does not say which item each kind of servant experience stone is, or how much experience one stone gives. Without this, the servant helpers cannot count a player's stones or work out the experience gained. The config should carry both, one entry per stone kind.

Right now SERVANT_COMMNON_CONFIG.load_data reads the common fields and then the star_conf array, and stops there. The servant utility helpers GetServantExpStoneID, GetServantExpStoneCount and GetAddExp need a stone's item id and its experience value, looked up by ExpStoneType. I am adding two parallel arrays, exp_stone_ids (uint) and exp_stone_exps (int). Each is read as an Int32 count followed by that many values, the same length-prefixed pattern star_conf uses. I keep two flat arrays instead of a small struct per stone so the helpers can simply index by (int)ExpStoneType.

Both arrays have to come after star_conf, in this order, and the data exporter must write them that way, or every later read shifts. That exporter still needs a check. The callers already guard against null arrays and out-of-range indices and return 0. A test should load a config with known counts and values and check that the ids and exps line up with the stone types. It should also check that an index past the array end gives 0.